Several archive operations misbehave. Cloning a repository connection hands back the same object, so callers that expect an independent connection end up sharing state. Disposing the archive leaves its database connection open and its ELO helper connected. The string-id `GetArcPath` ignores `includeLast`. Saving an object resets its `objflags`, so a folder's sort order is lost after something like a memo edit. A failed save or insert quietly returns instead of reporting the database error. Folder lookup by name should match the stored name exactly. These faults leak resources and silently drop data.

Right now `IDmsRepository.CloneConnection` returns `this`, and `IDisposable.Dispose` is empty. So a "clone" shares the same `m_connection` and transaction, and disposing the archive releases nothing. I'll make the clone a fresh `EloArchive` that carries `m_config` and `m_userid`, and let it open its own connection on demand. In `Dispose` I'll dispose `m_connection` and call `Disconnect` on `m_elohelper`, then null both so a second call does nothing. Along the same lines, when the connection getter finds the old connection closed or broken, it builds a new one without disposing the old. I'll dispose it first.

The string overload of `GetArcPath` takes `includeLast` but calls `GetArcPath(objectid)`, which drops the flag. It should resolve the id with `lookupID` and pass `includeLast` through. The test should check that the one-argument form still returns "¶A" for the B folder, and that passing true returns "¶A¶B".

The update path writes `objflags` as a constant chosen by `ObjectType` (1073741824 for type 254 and up, 1073741825 otherwise). That wipes any flags the object already had, including the bits that carry sort order. I'll keep `obj.Flags` when it is non-zero and fall back to the constants only when it is zero. A test can set the flags to give reverse-alphabetical order, edit the memo, save, and check that `GetSortOrder` still reports `AlphabeticReverse`.

Both transactional catch blocks call `m_transaction.Rollback()` without a null check and then swallow the exception. A failure before the transaction starts would throw a NullReferenceException out of the handler. A real database error just vanishes, and the caller gets back whatever result was there before. I'll guard the rollback and rethrow. This changes the contract: the duplicate-document test that expected `Update` to return false should now expect a `SqlException`. The object must still be absent afterwards, and the folder listing must be unchanged. Any other callers that rely on a false return still need a look.

Folder lookup by short name currently passes the text through `dbEscapeString`. I haven't checked exactly what that helper does, so I'll look before swapping it out. The `objshort` comparison should only double single quotes, so that names such as "/A/B" segments match the stored value literally. The existing `LookupIndex("/A/B")` assertion covers this. Separately, the workflow manager's overdue query now uses `wf_alert_wait` for node checks. The workflow test's wait value and the new overdue-node assertions belong with that change, not with this file.